Every mini-game host builds its pause dialog and its target dialog (with the player-score and target-score labels) through the same four hand-written lines, copied from host to host. Each host should set these up through one shared setup, so the hosts stay consistent and the setup has a single place to maintain.

This host creates gc.gamePauseDialog with a "GamePauseDialog" dialog wired to OnClickResume and OnClickQuit. It creates gc.gameTargetDialog wired to onClickDone, then attaches "ScorePlayer" and "Target" labels to its scorePlayer and targetScore fields. The other hosts repeat the same block, and some of them name the second label "TargetScore", which is the kind of drift that copying invites. I want one instance method on the parts object p that fills both dialogs through out parameters, because it already holds ui. Each host's call then shrinks to one line.

Each game has its own GamePauseDialog and GameTargetDialog types, and Fishing's live in their own namespace. They probably share no base type that declares scorePlayer and targetScore. So the method is generic over both types and sets those two fields by reflection. That only works if every target type has public fields with exactly those names. Otherwise GetField returns null and setup fails at runtime. This host already uses "Target", so its label name stays the same. The hosts that use "TargetScore" still need a look. A test should check that both dialogs exist under ui, that their buttons are wired by name, and that both label fields are set.